Changing a cluster's display mode has two problems today. First, the new mode is recorded only after the asynchronous size lookup and icon rendering finish. A caller that reads the mode right after asking for the change still gets the old value. Second, the icon is applied to whatever index the call started with. If the cluster collection changes while the lookup is pending, the wrong cluster can be restyled, or a removed one can be targeted. Because the method is async void, any failure escapes unobserved.

The wanted behaviour is this. A visible cluster reports its new mode immediately. The restyle lands on the same cluster object. If that cluster was removed, nothing is done. Failures are logged and do not crash. Hidden clusters keep their current mode, as they do now.

Right now SetDisplayModeAsync returns early for a hidden cluster. For a visible one it awaits PinClusterExtensions.dnz for the size, builds a ClusterStyleInfo, renders the marker and computes the scale. Only then does it assign DisplayMode, and it calls SetPinClusterStyle with the original clusterIndex. So the mode lags behind the call across the await. The index is also trusted after the await even though the collection may have changed in between. Since the method is async void, an exception from the lookup or rendering has no caller to catch it. The comment there even describes keeping the old mode on failure as intended. That reasoning no longer holds once callers expect the mode to be readable right away.

My plan is to capture the Cluster object up front and use it for the visibility check. I set DisplayMode before awaiting. After the await I look the cluster up again with Clusters.IndexOf. A negative result means the cluster was removed, so I return without styling. Otherwise I pass the fresh index to SetPinClusterStyle. The whole awaited section goes in a try/catch that writes the exception to Debug output, because an async void method cannot surface it any other way. I considered keeping the late assignment and only re-resolving the index. That would still leave GetDisplayMode stale, which is the visible complaint. The trade-off is that a failed render now leaves the new mode recorded without a matching icon.

The hidden-cluster path stays as it is. The sibling cluster collections (dot, bubble, foam, icon) get the same treatment so they behave alike.

Tests should pin down four things:
- the mode is readable immediately after the call, before the lookup completes;
- a cluster removed during the lookup is not styled;
- a cluster whose index shifted during the lookup is styled at its new position;
- a hidden cluster keeps its old mode.